When a message box is raised through SteamGuide, the game's screen stack still takes controller input and draws as if nothing were open. The game itself should treat that message box as on top: screens below it should not react to input, and it should be drawn above them.

Today BeginShowMessageBox just forwards to Guide.BeginShowMessageBox, and IsVisible returns Guide.IsVisible and nothing else. The ScreenManager asks SteamGuide.IsVisible when deciding whether to give input to SteamGuide.HandleInput and call SteamGuide.Draw. Because IsVisible depends only on the system guide, the game has no state of its own for the box. When the platform guide doesn't report visible, the box is skipped and the top screen keeps reacting to buttons. So I record the player, title and text in the existing static fields and set msgVisible when the box is opened.

I keep the Guide call and OR the two conditions rather than dropping Guide.IsVisible, because the real guide may also be up for other reasons. msgVisible also has to be cleared when the box is dismissed, probably in HandleInput or EndShowMessageBox. That still needs a look, or IsVisible stays true forever and input stays blocked. A test should check that IsVisible becomes true right after BeginShowMessageBox and false again after the box is dismissed.